When a saved project is reopened, columns that used a manual foreign key generator or another kept generator do not come back with the right generator kind. Their kind shows as the default one. Each reopened column should show and keep the kind it was saved with, so the project behaves as it did before saving.

The code that restores a deserialized project copies each saved column's BaseGenerator into the freshly built table's column. It does this for ManualForeignKeyGenerator, and for non-ForeignKeyGenerator columns when the condition on the saved column allows it. It never copies GeneratorType. That left no trouble while the settings pane wrote GeneratorType back from whatever it was showing. Now GeneratorType is set only where a generator is actually chosen, in the kind box, in the user-defined picker and in CSV mapping, so a restored column keeps its default type beside a foreign generator. The fix is to copy GeneratorType at the same two places BaseGenerator is copied, and only there. Columns that keep their own ForeignKeyGenerator stay untouched, so their type and generator still match.

A test should save a project with a cross-column generator and a manual FK column, reopen it, and check that each column's kind box and generator type come back.